The journal entry editor, the balance sheet window and the prints that are being added all need to query and write the database with values taken from the user: descriptions, amounts, account codes, IDs. Building each SQL string by hand in every form means repeating quoting and number formatting everywhere. When a statement fails inside a save, the error has to reach the caller so it can roll back. These new windows should also share the application's grid look. Separately, the toolbar date box should reliably start on today's date in the short format.

Today the shared module sets up the toolbar date picker by assigning dtp.Text first and only then switching the inner DateTimePicker to DateTimePickerFormat.Short. Changing the format after the text has been set can probably disturb or reformat the value just written. Setting the format first and the text afterwards makes the assignment land on a control that already uses the short format. This is a simple swap of two statements.

The larger need comes from the new screens. frmRegistrazione loads an entry with a "?" placeholder and its ID, and saving will write amounts and free text. I want one helper that takes the SQL and a ParamArray of values, builds an ADODB Command on the shared connection cn as adCmdText, appends one input parameter per value in placeholder order and returns the Recordset from Execute. Strings map to adVarWChar and Doubles to adDouble, and everything else goes as adInteger. That covers IDs, codes and amounts, but a Date or Decimal passed in would be sent as an integer, so callers with dates need a look. The size argument is Math.Max(Len(v), 1), so an empty string still gets a valid size. Unlike the other routines here, this one has no Try/WriteLog: a swallowed error would let a half-done save commit, so the exception has to reach the caller, which cancels its transaction. It still appends its name to mStrRoutinePrec for the trace.

The grids in the new forms should look like the rest of the application. A small routine takes a DataGridView and applies hidden row headers, fixed row height, full-row selection and the colorSelection, colorForeSelection, colorRighe, colorBackground, colorGrid and colorHeader colours. Callers can override it afterwards, as frmRegistrazione does when it switches to CellSelect for editing. Tests should check that a description containing an apostrophe round-trips through the command, that a failing statement throws to the caller, and that the date box opens on today's date in short format.